In the TD-SCDMA SEM internal code, CreateAttributesDeterminingTraceAvailability builds a list, stores it in a local whose name wrongly suggests a dependence on the number of traces, and then returns it. The method should return the list directly, so it reads clearly and is less misleading.

Right now CreateAttributesDeterminingTraceAvailability looks up two attributes from modeAttributes with AttributeUtility.GetAttributeFromTag, one for MeasurementEnabledTag and one for MeasurementTraceEnabledTag. It puts them in a new List<IDriverAttribute>, assigns that to attributesDependentOnNumberOfTraces, and returns the local. The name doesn't fit the method. Per its name, the method returns the attributes that decide trace availability, not ones that depend on how many traces there are. A reader could easily mix the two ideas up.

I'd rather return the collection initializer directly than rename the local. The local adds nothing, and a new name would just repeat the method name. Behavior stays the same: same two lookups, same order, same list type returned through IEnumerable<IDriverAttribute>. Callers need no changes. Existing tests should still pass unchanged. The only thing worth pinning down is that the result still holds exactly those two attributes, in that order.